The role tree can't be filtered or paged. A node is either kept whole or, through KeepBranch, kept together with its branch. There is no way to keep only one window of a node's direct children and tell whether that window is the last one. There is also no way to test a node's name against a search criterion. Large role trees need both to browse and search them in pages.

Today RoleVirtualNode marks nodes as kept either one at a time or recursively through KeepBranch and KeepbranchRecursive. Nothing selects a slice of the direct children. To page, I want a method that takes skip and size, marks only ChildNodes.Skip(skip).Take(size) as IsKept, and sets IsLastPage when skip + size reaches or passes the child count. ChildNodes can be null, so I default it to an empty list first. A null list then counts as last page rather than throwing. Paging one level at a time fits better than reusing KeepBranch, which would keep everything below.

For search I add MatchCriteria, which takes the SearchCriteria from the Paging namespace; that needs its using directive. The filter probably prunes children bottom-up, so any node that still has children is an ancestor of a match and has to stay visible. The name test is then only for leaves. Like maps to a case-insensitive contains, NotEqual to its negation of equality, and everything else falls back to case-insensitive equality. Null name or value is treated as empty. Tests should pin down the last-page boundary exactly at count, an out-of-range skip, a null ChildNodes, case-insensitivity for each operation, and that a parent with children matches regardless of its name.